The fax business layer does not build. It imports a namespace that is not available, and the dialing-rule update method cannot reliably resolve its parameter type. Dialing-rule updates, and the rest of the layer, need to compile again without changing what they do.

This file imports BRIRONIX.Exception, which probably no longer resolves, so I drop the import. Several sibling business files carry the same dead using, and some also import stale Entity namespaces, so those need the same cleanup. UpdateDialRule takes a bare DialingRule. That type is defined fresh in BRIRONIX.Entity.Fax, next to LicChannel. Its properties map the agent, country code, area code, and a prefix and suffix for each of the international, domestic, custom and raw dial forms onto the x-prefixed DbField columns the stored procedure reads.

The file also imports DL.Lib.SP and DL.Lib.Query. A same-named DialingRule may exist in one of those, which would make the bare name ambiguous; I still need to check. I fully qualify the parameter instead of adding a file-wide alias, since this one signature is the only place it matters. Other files handle their clashes with aliases.

A clean build is the main check. After that, a test should confirm that UpdateDialRule still sends every prefix and suffix field through to the stored procedure unchanged.